In multiplayer matches, pausing still acts like single-player. The pause menu does not belong to the player who paused: it does not open on that player's own event system and cannot be worked with that player's device. The game should stay frozen while any player is paused. Retry from the pause menu should also restart the whole match rather than behave as the single-player retry.

Today WQuatadexMPSystem inherits Pause and Call from WQuatadexSystem. There, Pause is non-virtual and handles a single global pause: it clears or toggles the state and then sets timeScale from that one state. In a match, this means one player's unpause can restart time while another player is still in the menu. The menus also open without a player, so they probably are not tied to that player's event system. I make the base Pause virtual and override it in the MP system. The override toggles state.pause, or clears it when forceUnpause is set. It pauses the rider, mutes this player's SFX through MuteSFX_MP, and disables touch input. It opens pauseBG and pauseMenu with OpenMP(player), and switches that player's PlayerInput between the "UI" and "Rider" action maps.

Time.timeScale comes from mpController.CountPaused(), so it is 0 while anyone is paused. That helper needs a check to confirm it reads each player's state. I also override Call so that "pause_retry" force-unpauses first and then forwards "mp_retry". All other calls go to the base. Tests should pin down that timeScale stays 0 when only one of two paused players unpauses, that the action map goes back to Rider after unpausing, and that retry leaves nobody paused.